The job tests stop short of several things the game relies on, so breaking any of them goes unnoticed. Nothing checks that SaveManager keeps each setting, the battle snapshot and unlocks, or that clearing restores defaults. The gamepad preset and analog sticks are untested, as are the on-screen touch buttons (tint, hold, one-frame release) and the two tween samples. The red road gizmo is unchecked, and so is the rule that character lookup follows the manager's list order. I want each of these pinned by a test that plays the real scenes the same way the existing jobs do.

The existing job tests drive the game through Play.Start and Play.Keys and then assert on scene state. The last one checks a floor palette offset after ten frames. Persistence, gamepad input, the virtual buttons, the tween sample scenes, the road gizmo and CharacterManager lookup have no coverage yet. I am adding one test per area to the same class, so they run in the same harness and stay easy to find.

For SaveManager I don't want to list every setting by hand, because a new setting would then go untested. Instead I reflect over all of SaveManager's int and float properties, write i + 10 into each one converted to its own type, and read them all back. Writing them all before reading any matters. A getter that reads another setting's key, a copy-paste slip, only shows up once the neighbouring values differ. After that I round-trip BattleData through a changed currentRound and one character's hp. I unlock skin 4 and check that skin 5 and mode 4 stay locked, so unlocks do not leak across ids or types. ClearSaveData must wipe the unlock and bring back the defaults I can name: BgmVolume of 1 and Played of 0.

The gamepad test starts with the gamepad flag. It checks that the one PlayerInputKeys in the scene maps a to Joystick1Button0 and the X axis to "Joy_1_x". The key script presses Joystick1Button10, waits, and then holds the stick right, probably to get through the menus before moving. After that the fighter should sit at x = -1 facing right. Pushing the Y axis moves it to y = -1.125. Holding both axes negative brings it to -1.5 on both and turns it to face left. At that point Joystick1Config must report Left and Down but not Up, with a stick angle of -45. Joystick2Config.Left must stay false, so one pad's input does not show up on the other.

The on-screen buttons need no scene. After Engine.Reset I build an InputManager with a single Image in virtualBtns and a btns holder. OnEnter should make OnHold(0) true and tint the image blue with red at 0. OnExit should clear the hold, make OnRelease(0) true for that frame and put red back to 1. After one Engine.Step the release has to be gone, which is the one-frame edge I care about. ToggleBtns(false) should deactivate btns.

For the tween samples I start "basics" and "sequences" through Program.Start and sample cube positions at fixed frame counts rather than every frame. In basics, cubeA is at x = -3 and cubeB at y = 2 after 51 frames, and they come back to -1 and 0 after 50 more. In sequences, after 101 frames cubeA is at x = 3, y = 2 with a yaw of 135 and a y-scale of 0.2. After 300 more frames it is back at x = -1 with a y-scale of 1. Three decimal places absorb float noise without hiding a wrong curve.

The last two are small. Sending OnDrawGizmosSelected to a fresh Road must leave Gizmos.color red, with r of 1 and g of 0. After a stage is set up, GetCharacter(Iron) must return the player and Gale the enemy prefab, both by reference, while Serge returns null. That pins lookup to the manager's list rather than to some default. Shared static state is a risk across these tests. Each one starts from Play.Start, Program.Start or Engine.Reset, and test parallelization is disabled for the assembly, so they should not leak into each other.